On mobile, one finger dragging across the screen should turn the camera the same way a mouse drag does, and it should keep idle auto-rotation from starting while the finger is down. Today a single-finger drag on touch platforms does not turn the view reliably.

Unity simulates mouse button 0 from the first touch, so a finger is effectively a held left button. The orbit code probably treats touch input separately, or checks the platform and skips the mouse-drag path. That means a one-finger drag either does nothing or gets counted as idle. I want one finger handled as a mouse drag: it rotates by its delta and resets the idle timer, so the 5 s auto-rotation never starts during the gesture. Two-finger pinch handling should probably stay separate, but I still need to check how touch count is used there.

The test harness needs a mobile platform switch and a touches list on EngineHost. The test sets the platform to Android and adds a touch at the origin. It runs one frame, then moves the touch 128 px in x and runs eight frames. It asserts that the turn lands between 15 and 18 degrees. That pins both the drag rate and that nothing interferes mid-drag.